On Mono, grids that use marked cells come out broken. Each time a row's plain cell or combo-box cell is swapped for its marked version, the row ends up holding one cell more than the grid has columns. Later cells shift one column to the right, and the cell count no longer matches the columns. The swap should leave every row with exactly as many cells as the grid has columns, on Mono and on .NET alike.

In three places the code builds a replacement cell and assigns it with `dgvr.Cells[cellIndex] = ...`. One is a `MarkDataGridViewComboBoxCell` wrapping the existing combo cell. The other two are plain mark cells that copy `Style` and `ToolTipText` from the old cell. On .NET that assignment replaces the cell in place. On Mono the collection indexer's setter inserts the new cell at `cellIndex` instead. The old cell moves to `cellIndex + 1` and the row ends up longer than `dgv.ColumnCount`. Nothing after that point (the ReadOnly copy and the border styling) deals with the leftover cell, so it stays in the row.

I don't want to switch to an explicit RemoveAt-then-Insert on every platform, because that changes behaviour on .NET, where the indexer already works. Instead, straight after each assignment, I check whether `dgvr.Cells.Count > dgv.ColumnCount`. If so, I remove the displaced original at `cellIndex + 1`. On .NET the condition is false, so nothing changes there. The check assumes the row held exactly `ColumnCount` cells before the swap, which should be confirmed. In the combo branch the code reads `dgvr.Cells[cellIndex].ReadOnly` after the swap, so on both runtimes it reads the new cell's own value. A test should run each swap path and check two things on Mono: the cell count still equals the column count, and the cell at `cellIndex + 1` is still the original neighbour.